The branch-area selection modal sends its refresh messages by switching on ModuleID against bare numbers (1, 11, 2). Nobody can tell which screen each number means, and they could drift out of step with the module definitions. The cases should name the asset registration, profile and audit modules explicitly, with behaviour unchanged.

In BranchAreaSelectVM, after a user picks a TblBranchArea, the code switches on ModuleID. Case 1 sends "ReInitCurrentDataInfo", case 11 sends "ReInitCurrentAreaInfo", case 2 sends "ReInitCurrentDataAudit", and anything else goes to the default branch. The numbers are magic values. The project already has a CurrentModuleEnum in MelvaRix.Models with AssetRegForm, ProfileForm and Audit, so I'll cast those members to int in the case labels. That keeps ModuleID as an int and doesn't touch callers. Converting ModuleID itself to the enum type would ripple into everyone who sets it, which is more than this cleanup needs.

This file needs a using for MelvaRix.Models. The supplier and branch selection modals also have literal switches and should get the same treatment. The behaviour only holds if AssetRegForm, ProfileForm and Audit really equal 1, 11 and 2, so I still need to check the enum's values. A test should confirm that each module ID still produces its message name and that unknown IDs still fall through to default.